Disposing an interactable sometimes leaves it in a stale state. After the shrink is cut short, or after other code changes its busy flag mid-shrink, it can stay busy or refuse later disposal when reused. Dispose should not leave lingering busy or disposing state.

Right now `Dispose` sets `isDisposing`, snapshots `interactable.isBusy` into `wasBusy` and forces busy on. Both are undone only inside the `DOScale` `OnComplete` callback. If that tween never completes, both flags stay set. That can happen if the tween is killed or the object is torn down early. Every later `Dispose` then returns immediately, and the interactable stays busy, probably for good if the object is pooled and reactivated. Separately, restoring the `wasBusy` snapshot can overwrite a busy change another system made during the 0.3s shrink.

I could reset the flags in an `OnKill` handler or on enable. That still leaves the snapshot overwriting other systems' busy changes. So I'll have `DisposableProperty` stop managing `isDisposing` and busy altogether. Its job becomes just the events, the shrink, the scale restore and deactivation. The cost is that a double `Dispose` now fires `OnDisposeStart` twice and starts two tweens. Blocking pickup during the shrink also stops here. Whoever calls `Dispose` in the other changed files needs a look to confirm they cover both. A test should kill the tween midway, reactivate the object and check it can be interacted with and disposed again. It should also check that a busy state set externally during the shrink survives.